The purchase special-offer bill (PurSpeOffers) has no fields for a bill number, a remark, or who last updated it and when. Its detail lines also have no remark. Users can't record these values, and the client model can't carry them even where the server side already has them. Add these fields to both the header and the detail model. They must take part in change notification, copying and equality like every other field, so that editing them marks the bill dirty and cancel or restore works correctly. Opening the special-offer form from favourites with no bill should start a new bill.

Today PurSpeOffers holds audit fields (auditedBy, auditedTime), creation fields, dates, status and supplier fields, and a version. It has nothing for a bill number, a remark, or last-update user and time. Each property follows the same pattern. String setters trim the value, compare it with object.Equals, assign it, and call OnChange with a member of the EventFlag enum. Copy assigns every backing field from the source. Equals chains object.Equals over all fields. PurSpeOffersDetail is built the same way and also lacks a remark.

I'm adding billNo, remark, updatedBy and updatedTime to the header, and remark to the detail. I keep to the existing pattern rather than building something generic. The rest of the class is written field by field, and a reflection-based approach here would be out of place. The three string setters trim and treat null as null, like the existing string properties. UpdatedTime is a DateTime, so it only compares, assigns and calls OnChange.

Each new field needs its own EventFlag member: FldBillNo, FldRemark, FldUpdatedBy and FldUpdatedTime on the header, and FldRemark on the detail. I'll put them right after EndEdit, which shifts the integer values of every later member. That matters only if something stores or compares these flags as numbers, and I still need to check. By name nothing changes. The new fields also have to go into Copy and Equals. If Copy misses them, the bak snapshot won't restore them on cancel. If Equals misses them, the dirty check won't see remark or bill-number edits. The hash-code and serialization parts of the class may list fields too, and I need to check those as well.

Related work: PurSpeOffersVO currently leaves purSpeOffers and purSpeOffersDetailList null. I'll initialise both so that a freshly built VO is usable. That makes a new entry point possible. When the form opens as a module from "我的收藏" (My favourites), vo is null. So OnLoad creates a VO, fills in defaults, and binds the UI. To share the defaults with ShowAdd, I'll move them into a private NewBill helper. Matching Java/server classes and the UI bindings for the new fields are probably part of the same work, but I'll check them separately.

Tests should check the following. Setting BillNo, Remark or UpdatedBy with surrounding spaces stores the trimmed value and raises Changed once. Setting the same value again raises nothing. Setting UpdatedTime to a new value raises a change. Copy carries all four header fields and the detail remark. Two objects that differ only in one of the new fields are not Equal. A default PurSpeOffersVO has non-null PurSpeOffers and PurSpeOffersDetailList.